The main form still builds the simulation from the Braunschweig layout and the German system resources. We are moving the app to the Hengelo layout and its NX system data, so the simulation should start from Hengelo. The route feedback handler also no longer matches the route list's message event, which now passes a report type as well.

Right now the form creates Sim with Braunschweig.ResourceManager and System_DE.ResourceManager. I want it to use hengelo_data.Hengelo.ResourceManager for the layout and hengelo_data.NX_Hengelo.ResourceManager for the system data, keeping the same start time, localization and aux data. The panel-view preset code in the forms is changing with this. It now reads the presets by name through the Hengelo ResourceManager with GetString rather than through the typed Braunschweig properties. A missing key there would probably come back as null, which is worth a check. I leave ThisBox as "Braunschweig" for now. Whatever depends on that name still needs a look before I change it.

The route list's message event probably now carries a RenviRen.Interlocking.UIReportType. routeList_onRouteMessage has to take that second parameter so it still binds, though for now it only shows the text in the default control colour. While I'm in here I drop the unused usings: Collections.Generic, ComponentModel, Diagnostics and Microsoft.Win32. A test should check that Sim loads the Hengelo resources and that a route message still fills routeFeedbackLabel.